Enabling or disabling an item in the XML config list view does not notify listeners that the items changed, so dependent UI or state goes stale. Column header sizing also runs inside its own update block, which disturbs batched refreshes. Both should behave correctly.

The enable and disable paths call EnableNode or DisableNode, then update the check state and the disabled column, but never raise the items-changed notification. So anything listening for changes is not told when an item's enabled state flips. I'll call RaiseItemsChanged right after the node operation succeeds and before SetChecked. Early returns on failure stay as they are, so a failed toggle raises nothing. It is worth checking whether SetChecked or its handlers already raise the event, which would mean listeners get it twice.

AdjustHeaders wraps itself in BeginUpdate/EndUpdate. During the load it runs nested inside the outer update block, and column widths are likely measured while painting is still suspended. I'll drop its own update pair and call it after the load's EndUpdate instead. Other callers of AdjustHeaders then lose that wrapping, which should be harmless for header sizing. A test should check that enabling and disabling raise the event once on success and not on failure, and that header widths look right after a load.